The tests never check that multipart form data survives encoding and then decoding. A text field containing blank-line sequences and a binary file containing CR/LF bytes are the risky cases, since either could be mistaken for part delimiters. Add a round-trip test covering both.

The test class already has round-trip checks for other features, such as Compression_Deflate_RoundTrip, but nothing exercises FormData end to end. FormData has FormDataBuffer, which builds a body from a boundary and an array of part dictionaries keyed by "name", "filename" and "entity". It also has FormDataDecode, which takes the body and the boundary and returns part dictionaries. The riskiest inputs are entity contents that look like header/body separators. So I use a text value holding "\r\n\r\n" in the middle, and a binary file that starts with 0, holds CR LF CR LF, and ends with 255.

The test should pin down several things. There must be exactly two parts, in order. The field name and the string entity must come back unchanged. The filename must be preserved. The file bytes must match exactly. For a file part, the decoded entity is expected to be a MemoryStream, so I compare its ToArray() with the input. The test probably needs using directives for System.IO and System.Collections.Generic, which I still need to check in the file header. No production code changes are planned here.